In the batch re-run, the element attributes and frame properties tasks report that they are not built, so the batch cannot redo them on the FE model. They should run. The frames should get their section areas, neutral axis and moduli, with initial values kept on the first pass.

The batch re-run's PrepareAttributes and CalculateFrameProperties only call NotBuilt. I am replacing them with the real corrosion, reset and frame-property steps. Those steps read the activated model under the names the frame property code expects. The model entity in Csrs.DataModel.Entities has nothing by those names. I am adding three read-only, JsonIgnore'd members so the project file does not change. Type returns LocalModel when ParentId has a value and GlobalModel otherwise. FrameLocationModel returns the Root container's FrameTableModel.FLCollection. BHDList returns FEFrameNumbersWatertight. I am adding aliases rather than renaming the callers, because the calculation code uses these names throughout. Wrapping the existing data keeps a single source of truth.

One edge case: a model with no parent counts as global. Another: an empty frame table gives an empty collection, not a failure. A test should build a small closed-box FE model and check the element lists from the attributes run. It should also check one frame's plate and stiffener areas, neutral axis, deck and bottom moduli, and the initial totals against hand calculations.